Undo on drawing objects, especially photo objects with many image, crop, border and capture settings, must reliably bring back every setting as it was. That should not depend on each object type getting its own copying right.

Clone on the base object today is a virtual MemberwiseClone. Undo stores these clones and puts them back into the list by index without GraphicsList.PrepareObject, so the copy must keep Parent and the selection forwarding. The current comment tells subclasses to override Clone and copy whatever they change in place. That makes undo correct only if each override remembers every mutable member. A photo object with dozens of settings is easy to get wrong that way. I would rather have the rule that nothing is changed in place: setters, and the new image editor that writes back its working values only on OK, replace fonts, images and lists as whole objects. Then a plain shallow copy keeps every setting, and sharing references is fine.

So I make Clone non-virtual and rewrite the comment to say this. Any subclass that overrides Clone now stops compiling. Each of those overrides needs a look, and removing it is only right once its members are replaced rather than changed in place. Code that adds to a shared list or draws into a shared image would now corrupt the undo copy, so those paths probably need checking too. A test should clone an object, change its image and crop and border settings through the setters or the editor's OK, and confirm that the clone still holds the old values and that undo restores them.